Analytics event parameters are turned into strings using the device's current culture. On devices that use a comma as the decimal separator, a value such as 2.5 is sent as "2,5". Numeric parameters sent to the custom analytics and to Firebase should always be formatted the same way on every device, whatever its locale.

In this file the parameter values are object-typed, and the code turns them into strings with plain ToString(). This happens in two places: when additional parameters are copied into the "ca{n}_{key}" entries, and when the dictionary becomes the Firebase Parameter array. ToString on a float or double follows CultureInfo.CurrentCulture. So on a de-DE device, 2.5 becomes "2,5", and anything reading those events would see mixed formats. I'll switch both places to System.Convert.ToString(value, CultureInfo.InvariantCulture). It keeps the object-typed signature and uses IFormattable when the value supports it. For a null value it returns an empty string instead of throwing, which is probably the better outcome.

The MicroAnalytics setter needs the same treatment. The readers that parse remote config and eCPM strings need the opposite fix, invariant parsing, so that both sides agree. A test should set CurrentCulture to de-DE and check that a fractional value still comes through as "2.5".